The "use while roaming" and query-interval settings are wired through misleading names: SetSipVisible, SetDetailsEnabled, SetVersion and SetDirty. Nothing in those names tells a reader that the values are roaming and interval preferences. Rename them consistently across the forms, ItemCollection, CacheFile and the tests so the code reads truthfully, without changing behaviour.

MainForm passes items.GetUseWhileRoaming() into searchForm.SetSipVisible and settingsForm.SetDetailsEnabled. After the settings dialog closes, it writes the results back through items.SetVersion and items.SetDirty. The getters on ItemCollection already carry the right names, GetQueryInterval and GetUseWhileRoaming, but the matching setters and backing fields are called version and dirty. SearchForm's roaming prompt is guarded by !GetSipVisible(). Anyone reading that would guess it was about the soft keyboard, when it is really the roaming preference. None of this is a functional bug; the names just lie about what the code does.

I'm renaming the setters and fields to pair with the existing getters rather than inventing new accessors, so every call site changes in lockstep. CacheFile's reads move to SetQueryInterval and SetUseWhileRoaming. The read order and the serialized format stay as they are, which keeps existing snapshots loadable. SettingsForm's _checkBoxDetails and _labelDetails become _checkBoxRoaming and _labelRoaming. ListTests looks that checkbox up by field name through reflection, so its string has to change too, or it fails at runtime rather than at compile time. The designer Name strings come from the StringTable and stay untouched. The tests should confirm that the settings round-trip and that the roaming prompt is still skipped once the preference is set.